Quests that have more than one task of the same type are counted wrongly. Such a quest is collected once per matching task, so a single event can advance its tasks several times. When a quest is updated for an event, every incomplete task in it also moves forward, including tasks of unrelated types. Progress should count only toward tasks whose type matches the event, and each quest should be handled once per event. Also, when a guild quest is completed, it should be moved out of the active set the same way daily quests already are.

The lookups in QuestManager that gather quests for a given task type loop over each quest's TaskList and add the quest to questlist every time a task's Type equals i_eType. The existing comment on the first of these admits that a quest with several tasks of that type lands in the list more than once, so its tasks get processed more than once. The progress updaters that consume those lists make it worse. They walk every task in the quest and skip only the ones that are IsComplete or, in the absolute-value branch, unchanged. So a kill event can raise a collect task, and a quest that appears twice in the list receives the delta twice, though Progress is still capped at Goal.

I want to fix both ends. In the collectors, I break out of the task loop after the first match so each quest is added once. I'm not replacing the list with a set, because that would change the return type for callers. In each updater loop I add a check that skips any task whose Type differs from i_eType. That includes the branch where the argument is an absolute value and unchanged values are skipped. With both in place, a quest holding two tasks of the same type still gets both updated, once each, in a single pass.

Separately, the completion path calls DailyQuestCompleteMoveRemove but never does the equivalent for guild quests. I call GuildQuestCompleteMoveRemove right after it. I still need to check how that method behaves when the index isn't a guild quest, presumably as a no-op like the daily version. Tests should cover three things: a quest with two same-type tasks gets exactly one increment per task per event; a quest with mixed types advances only the matching task; and a completed guild quest leaves the active guild set.